Some local names in the backup utility's disk and chart code are misspelled or meaningless. There is `ret` for the physical disk number returned by `lpDLLCaltenoGetPhyno`, `mStySourse` and `ImgSourse` for bitmap sources, and `ImagFileStream` for a file stream. These names make the free-space lookup and the pie chart image loading harder to read and review.

I'd like these locals renamed to clear, correctly spelled names that follow the usual C# camelCase style for locals. Behaviour must stay exactly the same: the same disk matching, the same chart rendering and the same bitmap loading.

Today the drive loop takes the first character of each drive name and passes it to `lpDLLCaltenoGetPhyno`. It stores the result in `ret` and compares that with `item` to decide whether to read `AvailableFreeSpace`. The name `ret` hides that the value is a physical disk number. Calling it `phyno` echoes the function name and makes the `== item` comparison read as "is this drive on the selected physical disk".

In the chart code, a `MemoryStream` from `makeChart2(Chart.PNG)` feeds a `BitmapImage` named `mStySourse`, which is then frozen and assigned to `image1`. I'll call it `chartSource`, because that is what it holds. `GenPieChartBitmap` opens the file in `ImagFileStream` and builds `ImgSourse`. Those become `imgFileStream` and `imgSource`, which fixes the "Sourse" misspelling and the PascalCase locals.

This is purely a rename of locals inside method bodies, so no signatures change and no callers are affected. I'm keeping the statement order as it is. The `CacheOption = OnLoad` assignment stays between `BeginInit` and `EndInit`, and the stream is still closed after `EndInit`, as the existing comment explains. I'm not going to fix other things I notice in the same methods, such as the file stream not being disposed on failure or the `MemoryStream` never being closed. Those would change behaviour and belong in a separate change.

The main risk is missing an occurrence, but the compiler will catch any leftover old name. A test only needs to confirm that behaviour is unchanged. `GenPieChartBitmap` on a known PNG should still return a loaded bitmap and leave the file unlocked afterwards. The drive free-space result for a given physical disk number should match what it returns today.